The scan screen under AccountingSystemUI.FactorAttachments does not build. It has the scan, save, save-in-system and cancel buttons, a file-name box and a preview picture. Its layout code creates its buttons and text box, and sets their button styles, through a `Syratec` namespace that the project does not provide. The factor attachments screen opens this scan screen to add a scanned page, so the whole attachments feature is blocked.

The scan screen should compile against the custom button, custom text box and button-style types the project already uses. It should look and behave as its layout describes today.

`InitializeComponent` here builds four `CustomButton`s (`btnSave`, `btnCancel`, `btnSaveInSystem`, `btnScan`) and a `CustomTextBox` (`txtFileName`). It spells both types out as `Syratec.Control.*`. It gives each button a `ButtonStyle2` written as `Syratec.Base.Enum.ButtonStyle.InsertButton`, `.CancelButton` or `.OKButton`. The rest of the method already uses what the project has: `RALRIBEX.Windows.Forms.FullStatusBar`, `DefaultPictureBox`, `DefaultPanel` and `DefaultLabel`. Only the `Syratec` qualifications point at a namespace the build cannot resolve, so this one form stops compilation.

The screen itself is fine; only the qualifiers are wrong. The form is probably the scan page the attachments screen opens (`FrmScanFiles`), and its caller expects it to work. So I want the smallest fix that keeps every property assignment as it is: location, name, colours, `IsTextLoaded` and the style values. I will drop the `Syratec.` prefixes and write `CustomButton`, `CustomTextBox` and `ButtonStyle` unqualified. The file's using directives then decide which types they resolve to, which is how the project's other screens appear to refer to these controls.

Another option is to fully qualify them with whatever namespace the project's own controls live in. That is what the WinForms designer itself would write on its next save. It would also make the file less dependent on its usings. I am not certain of that namespace for all three types, though, and guessing it wrong just moves the error. If the designer later re-qualifies the names, it will write the correct namespace itself, so the unqualified form is a safe starting point.

The edge cases are about name resolution. Each short name must resolve to exactly one type. `ButtonStyle` is a generic name, and if two imported namespaces both declare it the compiler will report an ambiguity; I need to check the usings for that. The type that `CustomButton` resolves to must expose `BaseColor`, `ButtonColor`, `ButtonStyle2` and `IsTextLoaded`. Its enum must have members named `InsertButton`, `CancelButton` and `OKButton`. If any of these is missing, the fix is incomplete, and I must not quietly drop an assignment to make it build.

This method is not the only place that names these types. The field declarations for `btnSave`, `btnCancel`, `btnSaveInSystem`, `btnScan` and `txtFileName` also probably still carry the `Syratec` qualification and need the same change. The form's code-behind may reference `ButtonStyle` or the control types the same way, so that still needs a look. The using directives at the top of the designer file must include the namespace these types actually come from. The new attachments screen that opens this one also needs to build alongside it before either can be exercised.

For checking, the project build is the first test: this form must compile with no unresolved or ambiguous names. Beyond that, opening the scan screen from a factor's attachments dialog should show the save button styled as an insert button, the cancel button as a cancel button, and scan and save-in-system as OK buttons. Each button should sit at its old position. The file-name box should accept text, so that a scanned page comes back to the attachments list under the entered name.